When downloading the bus times fails, the saved bus-times file is still overwritten with whatever the failed request returned. The previously saved bus times get wiped and are no longer shown offline. A failed download should keep the last good copy.

The coroutine in downloadBustijdenOnEnable waits for the WWW request to bustijdenURL. It then always opens a StreamWriter on persistentDataPath plus saveFile and writes itemsData.text into it. It never checks whether the request succeeded. If the server is down or unreachable, the text is probably empty or an error body, and it replaces the good file. The fix is to write only when itemsData.error is null or empty. I check error rather than whether the text is empty, because error is the explicit failure signal. An empty text check could also drop a legitimately empty successful response.

Whatever follows the write, including the volgendInstallatieOnderdeel handling, should run the same whether or not the download fails. That way installation continues. A test should save known bus times and then dispose of the server. It should run the download again and assert that the file content is unchanged. The loader is being fixed alongside this so that it leaves its text alone when no file exists.